The hardware drop and project-locker tests run against a private fake context. It has a bare project and PLC objects and no application context, and they install their own two-entry service locator. So they check the hardware controller in a world the application never builds. Services such as undo/redo, the program workspace and dirty tracking are missing or stubbed. The tests should instead run against the same services and the same new-project setup the application starts with, on the JM-C40TE2 controller. Afterwards they should leave the process-wide state as a normal start leaves it, so later tests are not affected.

Right now the test class builds its own nested Context implementing ISoMachineBasicContext, with a fresh ProjectDescriptor and PlcObjects and a null ApplicationContext. It points ServiceLocator at a locator holding only that context and CatalogueService.Default. It then calls SetController("JM-C40TE2") on a new HardwareConfigurationController. Anything the controller resolves beyond those two services is simply missing. The project is never loaded, so its loading events never fire, and there is no MAST POU and no transaction manager. Drops and bus moves are therefore tested on a project no user ever has.

The start code now has a shared entry point. StartServices.Register registers every service once per process, and calling it again only reinstalls the same locator. StartProject.CreateNew loads a fresh ProjectDescriptor, sets the controller, adds a MAST POU and clears undo and the dirty flag. I will call Register with a factory for ProgramWorkspaceController and then CreateNew("JM-C40TE2"). I will take _context from the locator rather than constructing one, and the nested Context class goes away. The HardwareConfigurationController is still created in the constructor. I no longer call SetController on it myself, because CreateNew already did that through its own controller instance. I should check that the test's controller instance reads the shared context state and not state of its own.

The context is now a process-wide singleton, so state leaks between test classes. I will make the class IDisposable and have Dispose call CreateNew(StartProject.DefaultReference), so following tests see the start's default project. Xunit may run classes in parallel. If this class shares state with others, it probably needs a collection that serialises it, and that is worth checking. The sibling hardware configuration tests move to the same setup. The existing assertions should pin that the drops, moves and locker behave the same on a properly started project.